Misc.SaveMemory and the ExtractIcon helpers have no test coverage, so a regression in them would go unnoticed. I want tests confirming that freeing memory reports a non-zero free amount and that file and shell icons come back in the requested small or large size.

The test file covers the ini-file reader so far. Misc.SaveMemory and ExtractIcon.GetIcon and ShellIcon probably depend on system calls, so their output varies between machines. For that reason I assert only properties that do not depend on the machine. For SaveMemory I check only that the returned free memory is not zero, because the exact amount changes from run to run. For the icons I check dimensions, not pixels, because the artwork depends on the system.

The tests should pin down four things. GetIcon("report.txt") with no icon type gives a small icon 16 wide. IconType.LargeIcon gives one 32 high. ShellIcon(3) gives a small icon 16 wide. ShellIcon(3, True) gives a large icon 32 wide. These checks are small and unrelated to ini parsing, so I put them in their own class in the same file instead of a separate file.